Setting the sound-effect level from the settings window fails if no effect has played yet, because the effect audio sources do not exist at that point. The level should be settable at any time, including before the first effect, and should then apply to every later effect.

At present, SetSoundEffectVolume assumes that mOneShotAudioSource and mSpecialShotAudioSource already exist. Its summary says so outright: the method does not create them. It then writes the volume, scaled from OnshotVolume, straight onto the sources. When the settings window changes the effect level before any effect has played, the sources are probably still null, so the call throws. The level is lost or the window breaks.

I plan to follow what the voice path already does. If either source is null, I add an AudioSource to mGo before assigning the volume, so one level still drives both channels. The other option is to make the method skip nulls and store only the number. That leaves the volume unapplied, and whatever creates the sources later would have to remember to copy it over. It is simpler to create the sources here. The code that plays effects probably creates them lazily too, so I need to check that it does not add a second component when one already exists. The null checks here make repeated calls harmless. A test should open settings on a fresh start, pick an effect level, and expect no engine errors. It should also check that the saved level survives closing and reopening the window.